Throughout this debugger file, the parameters passed to the GDB command builder are keyed by bare integers such as 20, 5, 4 or 24. A reader cannot tell which slot of the command template a value fills without looking up the builder, and a wrong number compiles quietly and yields a malformed GDB command. I want every call site here to refer to parameter slots by readable names that say what each value is. The GDB commands sent to the device must stay exactly as they are now.

Every place in this file that talks to GDB does the same thing. It builds a CmdPara, calls Add with an integer key and a string value, hands the result to CmdGen.Create with a CmdKind, and sends it through my_device.SynSend. The integer picks the slot in the command template that the value fills. For raw console commands such as "source", "p sizeof(...)", "set $a = ..." and the STL print commands, the key is 20. For var-object operations the keys are 5, 3 and 4, 6 for the children listing mode, 15 for the assigned expression, and 24 for the global format. None of that can be understood from the call site alone.

The cause is plain. The keys are positional identifiers written as literals. They are scattered over many methods, and some values repeat with different meanings depending on the CmdKind. Someone editing CK_var_assign has to know that 5 is the full var-object name and 15 is the new value. Someone adding a new command has no anchor to grep for. A typo such as 14 instead of 15 compiles cleanly and only shows up as a strange GDB reply.

CmdPara is the natural home for these keys, so I will use its named constants for each slot: K_CmdLn for 20, K_VarFullName for 5, K_ListMode for 6, K_VarName for 3, K_VarObjName for 4, K_VarExpr for 15 and K_VarFormat for 24. I still need to look in CmdPara and confirm that each constant carries exactly the integer it replaces, because the template lookup depends on the value and not the name. I prefer this to an enum or to separate wrapper methods such as AddCmdLine. The CmdPara.Add signature and the builder stay untouched, the change stays confined to this file, and the call sites read as self-describing.

One spot needs care. The two CK_ptype calls put a type name, possibly with "class " prepended, into key 4. Under the new names that reads as K_VarObjName, which is not what the value really is. I will keep key 4 there because that is the slot the ptype template reads. Inventing a different constant would change the generated command. The chained Adds in the list-children and var-create sites keep their order and their values. That includes the trailing space in "--simple-values ", because the template probably concatenates it directly.

Nothing else has to change in this file. The SynSend timeouts, the return-code checks and the "-1 only counts as failure" handling around the set $a command all stay as they are. Other files that call CmdPara.Add with literals would benefit from the same cleanup, but that is outside this change. I will note them rather than touch them here.

A test should pin down that behaviour is identical. For each CmdKind used here (CK_other, CK_var_update, CK_var_info_type, CK_var_list_children, CK_var_evaluate_expression, CK_var_create, CK_ptype, CK_var_assign and CK_var_set_g_format), build the command once with the named keys and once with the old integers. Then assert that the rendered GDB text is byte-for-byte equal. Add a direct check that each constant equals its old integer, so a later renumbering in CmdPara fails loudly instead of silently sending wrong commands.